Two Manager-side flows have no end-to-end coverage against the running web service host. The first is a delivery signed on the scanner: after the scanner uploads the proof of delivery with the signature bytes and the signed status, the Manager's proof-of-delivery search, by signature status and by document head, should list the entry with its signature. The second is deleting a location from the Locations screen: a warehouse that holds locations and a location holding stock must be refused and stay in place, while an empty location is deleted. Without tests, regressions in either flow go unnoticed.

The host test class already drives the service over HTTP. It seeds rows through service.Sql, calls Manager endpoints through service.Send and scanner endpoints through service.Scan, and the existing transfer search test asserts on fragments of the response body. I want two more facts in the same style. Neither needs a new helper. The only new dependency is Newtonsoft.Json, which I use to serialise the request bodies, so I add its using.

For proof of delivery I seed a document_head_proof_of_delivery row for document head 71 and route plan 71 with signature_status 1008. That is the state before the scanner signs. I then POST to AndroidCommonApi.svc/proof-of-delivery/upload with a proofOfDelivery object carrying receiverSignature "AQID" and signatureStatus 1009, plus workerId and eventType. I run the JSON string through JsonConvert.SerializeObject, which wraps it as a JSON string literal. That is probably how the scanner client posts it, a string-wrapped body, but I should check it against the endpoint's parameter type. After the upload I query ManagerApi.svc/proof-of-delivery/get/ with ?signatureStatus=1009 and also the document-head/71 route. Each should contain "Receiver_signature":"AQID". That pins that the bytes survive the round trip, including the base64 serialisation, and that both search paths return the signature the entry holds.

For location delete I insert two locations under root 1, USED at hierarchy /1/72/ and EMPTY at /1/73/. I read their ids back with OUTPUT INSERTED.id and put one stock row on USED. Then I post {"ChildId":id} to ManagerWarehouseApi.svc/location/location/delete, again as a serialised string the way the Locations screen sends it, for three ids: the warehouse W1 (id 1), USED and EMPTY. I expect the bodies "false", "false" and "true". The warehouse case checks the refusal for a location with children, and USED checks the refusal for one holding stock. A final COUNT over those three ids must be 2. That confirms the refusals really leave the rows in place and are more than a false return.

Some details need care. The ids from service.Sql come back as object, so the tuple array mixes an int with objects. The string concatenation still works, and the later query passes them as @p0 and @p1. The literal values 1008 and 1009, the id 71 and the hierarchies /1/72/ and /1/73/ are chosen so they don't collide with data other tests seed. That is worth a look against the shared fixture. If the service returns the boolean as plain text rather than JSON, the exact-equality assertion on "false" and "true" will need adjusting.